Sub-menu and instruction order items get their TopLevelID from the earliest ancestor in the parent chain, which can climb past the main dish they belong to. They should be assigned to the nearest main dish above them, so items are grouped under the correct dish.

Right now, when an item with no TopLevelID is a sub-menu or an instruction, the code walks back through earlier items. At each parent it finds, it sets TopLevelID to that parent's IDNo and keeps going. It only stops when no parent turns up. The result is that the item ends up pointing at the earliest qualifying item in the chain, not at the main dish it actually hangs off. The loop terminates because each step lowers the ID. The same comment says so, and that stays true.

My fix is to stop climbing as soon as the parent just assigned is not a sub-menu. That parent is a main dish, so the item belongs to it. If the parent is a sub-menu, the climb continues as before, so nested sub-menus still resolve upward. I'll update the comment to describe the new stopping rule.

Tests should cover an instruction that sits under a sub-menu under a dish that has earlier items before it, and check that it resolves to that dish. A second case should have two dishes in a row and check that the second dish's sub-menu does not attach to the first.